Loading a saved world currently applies the temperature offset again, on top of the offset that was baked in when the world was created. Temperatures drift further with every load. The offset should be applied only once, when a new world is generated. Loaded saves should keep the temperatures they were saved with.

The Harmony postfix on World.FinalizeInit runs every time a world finishes initializing. It walks Find.WorldGrid and adds the live offset to each tile's temperature. FinalizeInit runs both after generation and after loading a save, and the adjusted temperatures are what gets saved. So each load stacks the offset again. A -40 world drops to -80, then -120, and so on.

FinalizeInit already takes a fromLoad argument, so I'll have the postfix take it by name and return early when it is true. I could track which worlds were already adjusted, but that would need extra saved state, and the game already says whether this is a load.

The test should create a world with a -40 offset and then load it. The loaded tiles must come back at exactly the saved values (-30 and -40), with no second offset. I'll also update the header comment to say "new world".